When an ETL job runs, the target table is cleared first (unless rows are to be kept) and then loaded in batches. If any insert fails partway through, for example because the target rejects a row, the delete has already taken effect and the target is left empty or half loaded. A failed run should leave the target exactly as it was before, so consumers never see a gutted table and the job can simply be re-run. A successful run should behave as it does today.

Right now the job opens the destination connection and, when manterRows is false, runs a DELETE built through baseCtrl.ocommand. It then calls InserirLotes, which builds one INSERT command per row with new BaseController().ocommand. Nothing groups these statements, so each one probably commits on its own. If an insert throws, for instance on a key violation, the exception escapes but the delete and any earlier inserts are already committed. That is the cause of the empty or partial table.

I will begin a transaction right after conn.Open() and hold it in a using declaration. Both the delete command and every insert command in InserirLotes get it through their Transaction property, so InserirLotes takes the transaction as a new parameter. Many providers refuse to run a command on a connection with a pending transaction unless that property is set, so it has to be set on every command. I commit only after InserirLotes returns. On an exception the commit never runs, and disposing the transaction should roll it back. I considered a staging table or re-inserting the old rows after a failure, but both are heavier and depend on the provider, while a transaction on the same connection covers every destination type. The trade-off is that a large load, including the short pauses between batches, now keeps its locks until the commit.

When manterRows is true there is no delete, but the inserts still become all-or-nothing, which I think is the right behaviour. The test should load the target successfully, add a unique index on id, feed the source two rows with the same id, and check two things: the job ends in the Failed state, and the target still holds its previous three rows.